The personality editor form has some clutter. The swap button's click handler is still called by a designer default name instead of something that says what it is for. The column-building code also declares locals, such as colour variables and a decimal temporary, only to pass values through to a property once. This makes the form harder to read and to search. A maintainer wants the handler named after its button and these one-use temporaries gone, with the UI behaving exactly as it does now. The same cleanup applies to a few redundant casts in related editor code.

Right now the swop button (btnSwop, the "<< >>" button) is wired in InitializeComponent to a handler called button1_Click. That name is a leftover from the designer and says nothing about what the method does. Its body checks m_macCur, lbDMXNO.SelectedIndex and dgvActionList.SelectedCells before swapping. Whoever searches for the swop logic won't find it by name. I'll rename the method to btnSwop_Click and update the one event subscription in the designer section with it. Unless some other code refers to button1_Click, that is the only reference I need to change, so a project-wide search is still worth doing.

When the DMX columns are built, the method declares a decimal max and two locals named ForeColor and BackColor. The colour locals hide the form's own ForeColor and BackColor properties inside that method, which is confusing. They only carry Color.Red and Color.White into Numcol.DefaultCellStyle. I'll assign those colours directly. For Maximum, the code casts iDMX to decimal into max and then assigns it. It does this twice: once in the column-list builder and once where a single column is added, which also has a block-scoped decimal max. I'll assign iDMX directly in both places. That should compile only if iDMX is an integer type with an implicit widening conversion to decimal, since the existing cast was explicit. I'll check its declaration, and if it is an int the value is the same.

The behaviour must not change. The "未找到" header still gets red background and white text, the found case still gets the DMX:name header, ReadOnly stays true, and the Mono workaround of clearing CurrentCell before Columns.Add stays in place. I'm not changing the swap logic itself.

In the other editors there are redundant casts: (String) applied to a ToString() result, and (byte) applied to byte.Parse. I'll drop them the same way. As a check, I'd open a personality with a known and an unknown DMX channel. The known channel should show a normal header, the unknown one the red/white "未找到" column, and the column Maximum should equal iDMX. Clicking the swop button should behave as it does today.